Play.Camp hands control back to a test after one extra frame once CampScene is loaded. Requests the game has sent may still be unanswered at that point, so later steps can see stale state and fail intermittently. Camp should return only after outstanding network traffic has been answered and handled, both on the first call and on repeat calls.

Right now Camp either starts the game or reloads the user camp, waits for Scene to become "CampScene" within 120 seconds, and then runs exactly one frame through EngineHost.Run(1). A single frame is an arbitrary guess. Responses that arrive later, and follow-up requests sent by their handlers, are still in flight when the test moves on. A repeat call to Camp can also start while work from the previous step is still pending. I want a general helper that keeps running frames until EngineHost.NetworkIdle has stayed true for 10 frames in a row, resetting the count whenever traffic shows up. That covers chained requests, where handling one response sends another.

I'll call it at the start of Camp and again at the end in place of the single frame. I'll make it public so other test steps can use it. The loop has no timeout. If something keeps the network busy, it hangs instead of failing, so that risk still needs a look. A test should check that state from late responses is already visible right after Camp returns.